The tile size of 128 is hard-coded throughout the gameplay scripts. Killer objects, extra items, walls, wolves and scouts all divide or offset by it to turn world positions into map cells. Changing the grid size means hunting down every literal, and any one that is missed quietly puts an object in the wrong `map`/`mapObj` cell. The tile size should be defined in one place and read everywhere, with behaviour unchanged at the current size.

In killerObj_script, two places convert a world position into a map cell. One computes `getKolom`/`getBaris` before clearing `map` and `mapObj` when the object is not at the x = -925 / 785 spawn edges. The other computes `fireX`/`fireY` in the fire routine before checking whether that cell holds a 3. Both take the absolute offset from `main.xLatarNow`/`yLatarNow`, divide by a literal 128 and cast to int. The same pattern shows up in extraItems, wall, wolf and scout scripts. Wolf patrol also compares position deltas against ±128 to decide direction, and scout places its track at +128. I'll replace each literal with a shared `ConstantScript.tileSize`, so the grid size lives in one spot.

I'm leaving the other magic numbers alone. The ±100 proximity window in the fire check, the 32 quarter-tile and 64 half-tile offsets in wall and scout, and the edge coordinates may also depend on tile size, but changing them would change behaviour, so they probably need a separate look. The constant must divide the same way as the literal. That means checking the type of `tileSize`, the int cast and floor behaviour, and the float equality in wolf's `Mathf.Round` comparisons. A test should place objects at known offsets and assert the same cell indices and `map` clears as before. It should also confirm that the wolf direction strings still resolve when moving exactly one tile.